In the catalog screen, two things go wrong. First, when a product or recipe page is open and I tap something that navigates the catalog (a category in the menu, the deli list, a breadcrumb, Back, Specials, Recipes, Favorites or Home), the side panels close but the product or recipe page stays on top, so the catalog moves behind it unseen. Second, product tiles never show how many of a product are already in the cart. After adding from a tile, or after changing the cart on the cart screen and coming back, the tiles and any open product page should show the current cart.

Right now every navigation handler in this activity starts by calling hidePanels(). That closes the left menu and the user and deli lists, then hands off to _catalogFragment for AddParameter, GoBack, GetSpecials, GetRecipes, GotoCategory or GotoRecipeCategory, or ClearData in goHome. None of them touches detailsLayout. So if a product or recipe page is showing, it stays visible while the catalog underneath changes, and the user has to dismiss it to see where they went. These paths really mean "leave the current page", which is more than "close the panels".

I'll add a private leavePage() that calls hidePanels() and then sets detailsLayout to Gone, and switch the navigation call sites over to it: the deli list item click, btnBack, btnSpecials, btnRecipes, BreadCrumbMenuClicked, ParentCategoryClicked, MenuClicked, RecipeMenuClicked, BtnFavorites_Click and goHome. I'm not putting the detailsLayout change inside hidePanels itself. hidePanels probably has other callers, such as toggling a menu or opening search, where closing an open product page would be wrong, so I'll check those before assuming it. A separate helper keeps that behaviour as it is and makes the navigation intent explicit at each site. For Favorites, leavePage runs before the authentication check, so an unauthenticated user also loses the open product page before login opens. That seems acceptable, but it's worth confirming.

For the cart counts, I'll add a public UpdateWithCart() on the activity. It walks ProductCatalogViewModel.Instance.Catalog.Products and asks ClientShoppingCartViewModel.Instance.QuantityInCart for each StoreProductId. That sums every cart line for the product, whether added by the case or with attributes. It writes the result into holder.Item.Catalog.CartQuantity, and uses null rather than zero when the count isn't positive, though the tile adapter hides its "in cart" text for zero as well. Then it asks _catalogFragment to refresh its list and, if a detailsFragment exists, the open product page. The null-conditional on detailsFragment matters because no product may have been opened yet. The two fragment refresh methods need to exist and redraw without refetching. The tile adapter now calls UpdateWithCart after an add, and it casts its context to MainActivity for this, so that adapter has to be used only from this activity.

Returning from the cart screen is the other case. There the cart may have shrunk or emptied, so OnResume calls UpdateWithCart as well. I guard that with ClientShoppingCartViewModel.Instance.IsLoaded. On the first resume, before the cart has come from the server, QuantityInCart returns 0 and would blank every tile for nothing. After a cart clear, IsLoaded goes back to false, so the tiles keep whatever they showed until the next load. That is probably fine, but it's worth checking that clearing the cart triggers its own refresh.

One more thing to check: OnResume runs early in the lifecycle, so _catalogFragment must already be assigned when the cart is loaded. Otherwise this would throw rather than quietly do nothing.

A test should pin down several things. With a product page open, each navigation entry point leaves detailsLayout Gone and still performs its catalog action. Adding from a tile shows "n in cart" on that tile, and on the open product page if it is the same product. A product in the cart both by the case and by the unit shows the summed count. Removing everything on the cart screen and returning hides the tile's count. Resuming before the cart has loaded leaves the tiles untouched.